When the user switches units, for example from inches to millimetres, the label canvas grid keeps showing the old spacing until something else makes it repaint. The grid should redraw at once so it always matches the units used in the property windows and dialogs.

Today `units` on DesignSpace is a plain public field that starts at `supportedUnits.inch`. Assigning it just stores the value, and nothing tells the canvas. The grid probably reads the units when it paints, so it stays stale until some unrelated invalidation happens. The cause is that a bare field cannot react to being set.

I'll turn `units` into a property backed by a private `mUnits` with the same default. Its setter stores the value and calls `LabelComponent1.DDCanvas1.Invalidate()`. The name and type stay the same, so callers that read or assign `units` should still compile, though I still need to check for uses like ByRef passing. The setter assumes `LabelComponent1` already exists; it is created in the constructor, but a set made earlier than that would fail. A test should pin down that setting `units` triggers a repaint and that the default is still inch.